Two Wi‑Fi problems come up when working with SOLSARA units on Android. First, the SSID returned for a connected SOLSARA-9 or SOLSARA-5P hotspot still carries the quotes Android puts around it, so it does not match the plain unit name shown or compared elsewhere. Second, joining a unit fails if Android assigns it network id 0, even though 0 is a valid id. Both should work.

GetIsMDASbyString reads the SSID from the WifiManager's ConnectionInfo. It uses IndexOf to look for "SOLSARA-9" or "SOLSARA-5P" because Android reports the SSID wrapped in quotes, and then it returns that quoted string unchanged. I will keep the IndexOf matching as it is and trim the double quotes only from the value it returns, so callers get the bare name, such as SOLSARA-9_0001. Trim('"') is harmless when no quotes are present. I will also update the doc comment. Callers that might have been stripping the quotes or comparing against the quoted form still need a look.

In the connect path, AddNetwork returns -1 on failure, but the check is networkId > 0, so a valid id of 0 falls into the failure branch. This most likely happens when the unit is the first configured network. Changing the check to >= 0 treats every non-negative id as success and lets the disconnect, enable with disableOthers, and reconnect sequence run. A test should start with Wi‑Fi scanning a SOLSARA-9_0001 hotspot, tap it, confirm the prompt, and then check three things: the login page appears, the connected SSID equals the unquoted name, and the stored configuration has NetworkId 0.